The crosshair code repeats its limits as bare numbers in many places. Examples are the offset bound of 50, the 12 recent designs, the scale cap of 3, the glow bounds and the default glow strength of 70. When one of these limits changes, every copy has to be found and edited by hand. Anything missed drifts out of step. Each limit should be defined once and used everywhere.

In the tray handoff, the tray's OffsetX and OffsetY are clamped to -50..50 as literals. The recent list is cut with Take(12). The same limits probably also exist in CrosshairSettings as the true bounds of the settings. If that copy moves and this one doesn't, the handoff would clamp to the wrong range. It would then keep overwriting a valid app offset, because it compares the clamped tray value with the app's unclamped one. It would also trim the recent list differently from the app. So I'm pointing these at CrosshairSettings.MaxOffset and CrosshairSettings.MaxRecent. I'm not adding local constants here, because that would only create another copy.

The same sweep covers the window-size scale clamp, the text-size clamp in MaxTextFor, the glow and strength clamps in the blur, and the default glow strength of 70 in the downgrade and share parsing. The layer-count check also moves to CrosshairDesign.MaxLayers. The comment here that still says -50..50 should probably be reworded so it can't go stale. Tests should pin the current values through the constants: an offset of 60 clamps to 50, and at most 12 distinct, resolvable recent IDs are kept in order.